The BehaveAsCurrent and BehaveAsNotImplemented methods in the RandomPassword fakes end their Behavior assignments with a doubled semicolon. Clean these up so each assignment ends with a single semicolon. The stray empty statements are noise and may draw compiler or analyzer warnings.

Right now BehaveAsCurrent sets Behavior to ShimBehaviors.CurrentProxy, and BehaveAsNotImplemented sets it to ShimBehaviors.NotImplemented. Both statements end in ";;". The second semicolon is an empty statement. It changes nothing at runtime, but it looks like a typo and some analyzers probably flag it. The fix is to drop the extra semicolon from each assignment. The method bodies, the comments and the Turkish summaries stay as they are. The same doubled semicolon appears in the AracTakipBL fakes in the WebService.Fakes namespace, so I tidy both files together. Other generated fakes in the project may need a look for the same pattern.

Behavior should not change at all. CurrentProxy still routes unshimmed members to the real code, and NotImplemented still makes them throw. An existing test that calls either method and then checks whether an unshimmed call throws or passes through is enough. No new test is needed beyond confirming that the project still builds cleanly.